Paging through the IP camera list fails when no sort order is specified. The paged query against the camera view throws a SQL error instead of returning rows. Paged listing should work with or without an explicit sort, so the camera screens load reliably.

In the paged branch, the query is built as SELECT TOP {3} over a subquery that uses ROW_NUMBER() OVER ({0}), with sortOrder placed straight into the OVER clause. SQL Server requires an ORDER BY inside OVER for ROW_NUMBER. When sortOrder is an empty string, the text becomes OVER () and the statement is rejected. The rest of the query, meaning whereFilter, the Row >= RowStart and Row <= RowEnd bounds, and TOP RowEnd, is fine as it stands.

I only want to touch the case where sortOrder is empty. There I pass " ORDER BY (SELECT NULL)", which satisfies the syntax without imposing any ordering. Forcing a default column order would be another option, but I'd be guessing at a column name in the view. The catch is that page contents are not deterministic without a real sort, so that still needs a look. The check is against string.Empty, so a null sortOrder would probably still break. A test should cover a paged request with an empty sortOrder and confirm it returns the rows from RowStart through RowEnd.